Removing a TCP data port from a delay unit stops its listener, but clients already connected on that port stay open. They keep sending commands through the unit even though the port is gone from the saved settings. When a data port is deleted, every client accepted on it should be disconnected, the same way all of a unit's clients are dropped when the unit itself stops.

Today the port-removal function takes the listener out of `_tcpServerDataList` and `_tcpDataServerPort` under the lock, then returns True. The global `tcpControlData.AllConnectedClientList` is never touched, so every accepted client whose `port` matches survives, still tied to this `TZDUnit`. The unit's stop routine already handles this. It finds all clients whose `TZDUnit Is Me`, removes them from the list while holding its lock, then calls `stop_server()` on each after releasing it. Port removal needs the same behaviour with a narrower filter: `TZDUnit Is Me AndAlso port = port`. The unit check matters because two units could share a port number.

I'd rather not copy that block. I'll pull it out into a private helper that takes a `Predicate(Of tcpControlData)`, and have both the stop routine and port removal call it. The locking pattern carries over as is: collect and remove inside `SyncLock`, then stop the clients outside it, so `stop_server` never runs while the lock is held. The test should open a `TcpClient` to the data port and wait until it appears in `AllConnectedClientList`. It then deletes the port and checks that a read on that client returns 0, which proves the server side closed it.